The StartMenu code hard-codes the names of external programs and server paths as string literals: "nrs.exe", "BRALaunch.exe", the "/Launch" argument, the "StartMenu" folder and "Version.xml". These names should each be defined once in shared definitions, so that a rename is a single edit rather than a hunt through scattered literals.

Right now StartSupportTool builds its path by combining ProgramFolder with the literal "nrs.exe". StartLauncher does the same with "BRALaunch.exe" and, when withPatameter is true, passes "/Launch" as the argument. The download code elsewhere in StartMenu repeats "StartMenu" and "Version.xml" when it builds server and temp paths. Nothing is broken today. The risk is drift: if a name changes in one place and not another, something fails quietly at runtime. I'll read these values from small static holders instead: SupportTool.FileName, BraLaunch.FileName with BraLaunch.Parameter, and DownloadServer for the folder and version file. Grouping them by the thing they describe reads better than one flat bag of constants.

The values have to stay exactly as they are. That includes the case of "BRALaunch.exe" and the leading slash in "/Launch", because this is meant to be a pure refactor. The withPatameter branch that starts the launcher with no arguments stays as it is. Other hard-coded copies of these strings in the project probably still need checking. A test should confirm that the resolved paths and the launcher argument match the old literals.